DSP firmware download fails when the CRC image file is already open in another program, such as an editor or a tool still writing it. The file is only read, so the upgrade should go ahead. Also, a CRC image smaller than 4K should be rejected based on its real size.

Today the loader opens task.CrcImageFilePath with File.Open and FileMode.Open only. That defaults to read-write access and no sharing, so any other open handle on the image makes the open throw, and the download aborts. Nothing is written back to the file, so I will ask for FileAccess.Read and allow FileShare.ReadWrite. Read-only access alone would still clash with a writer that already holds the file, which is why the share mode is needed. A test should hold the image open elsewhere with ReadWrite access and sharing, and check that DSPProgrammerDownload still succeeds.

The size check has a related flaw. It tests task.FileBuffer.Length, but the buffer is padded up to 4K alignment when the length is not aligned. So a short file probably ends up at 4096 bytes and slips past the "不能小于4K" guard. I will compare info.Length, the real file size, and keep the null check on FileBuffer as it is.